The STM interop layer no longer builds against the current SSA data library, because that library has normalized its enumeration member names. One example is the entity-type values for links and control nodes. This file still checks a link's entity type through the old member names. It needs to compile again and to keep telling links apart from control nodes exactly as before.

Here the code looks at Link.EntityType in two places. One is a switch whose cases cast to Link or ControlNode. The other is the GetSubbasin lookup, which filters m_SSADoc.Areas by IntersectedNameExBases against either the link or the control node. Both use ENTITY_TYPE.ENTITY_TYPE_LINK and ENTITY_TYPE.ENTITY_TYPE_CONTROLNODE. The companion files show that the enum now exposes ENTITY_TYPE.LINK and ENTITY_TYPE.CONTROL_NODE. Those files also carried other stale spellings: LINK_SSA, ENT_CNTRLNODE, ENTITY_LINK and ENTITY_CONTROL_NODE. So the enum was probably referred to under several inconsistent names, and they have now been folded into one set.

The fix is just to swap in the new member names. The branching logic, the as-casts and their null checks stay untouched. I won't add local aliases or compare against integer values, because that would hide the rename and could drift if the enum is reordered. The one real risk is meaning: I am assuming LINK and CONTROL_NODE cover the same entities as the old names, which the parallel edits elsewhere support. The other renamed enums, such as NODE_TYPE, INLET_TYPE and the shape types, are dealt with in their own files. A quick test should confirm that a link and a control node each still reach their own switch branch and subbasin query.